In InteractiveItem, the two methods that work with the on-screen picture object, refreshUI and close, hold it in a local variable named only "g". That name says nothing about what the object is, so readers have to trace the Find("InteractiveItem") call to follow the collider, texture and scale logic. The width/height expression in refreshUI also carries float casts that add noise. I want these methods to read clearly, with behaviour unchanged: same texture loading, scaling, collider reset and unloading on close.

Today refreshUI looks up the "InteractiveItem" child under Core.UI. It destroys that object's BoxCollider and picks textureOn or textureOff based on isOn. It loads the texture from Resources and assigns it to the renderer's material. It then sets localScale from the texture's pixel size, re-inits PositionMe, adds a fresh BoxCollider and activates the object. close does the same lookup, unloads the main texture, clears it and deactivates the object. Both methods keep the object in a variable called "g". That is the whole readability problem: the object is the displayed picture, and the name should say so.

I'll rename the local to "picture" in both methods, replacing every use consistently. A field or helper that caches the lookup would also cut the duplication. But that changes lifecycle behaviour, such as a stale reference if the UI is rebuilt, so I'll keep the per-call Find. In the scale expression, texture.width / 10f already promotes the int to float, so the explicit (float) casts are redundant. The result stays the same, and the existing 512x256 comment still holds: 102.4 by 51.2.

The variable is method-local, so nothing else needs to change. This is cosmetic, so the test is a regression check. Opening an item should still show the correct texture for the on and off states, with the same scale and a working collider that matches the new size. Closing should still hide the object, clear its texture and unpause. A quick manual pass through open, toggle and close should cover it. If there are play-mode tests, one could assert localScale for a known texture size.